The main menu's account shop shows an item's details when the pointer rests on it, in both the buy list and the warehouse list. Our UI verification harness does not check this panel yet, so a wrong hover can go unnoticed. Examples are details showing for an icon scrolled out of view, for the name text, for an icon's corner or for the empty space below the list, or the wrong item's details showing. The harness should cover these cases. It should also confirm that the requested scroll is kept and that closing and reopening leave the panel in the right state.

The harness already draws other panels at a step's pointer and records an Observation. The drag check just before is one example: it sets `result.passed` and then draws the `Pointer` marker. The shop panel keeps its hover text in a private `details` string that it rebuilds on every draw, and it keeps its position in a private `scroll`. So I can invoke the panel's content drawing through the `DrawContent` handle and then read `Details` and `Scroll` back. I will take the list rect, icon rect and name rect from the panel's static layout methods and shift them by the list position minus the requested scroll. That way the test point lands where the user actually sees the icon. The step's point can be the icon centre, the name centre, a spot 3 units inside the icon's top-left corner, or a spot 8 units below the list.

I draw twice on purpose. The first draw uses `WithProgramPointer`, which moves the real pointer through a parent clip. This exercises the native hover path, where clip and scroll offsets can go wrong. The second draw only sets `Event.current.mousePosition`, and that checks the fixture rule on its own. Setting the event pointer alone would be simpler, but it would miss a bug in the offset translation, so I keep both and require both results to agree with the expected details.

Details are expected only when the point is the icon, the panel is open, and the icon's centre lies inside the list rect. An icon scrolled out of view must therefore give "". The expected text comes from `EquipmentGenerator.Details` of `gear[current.index]`. This assumes the fixture shelf and the warehouse list the same gear in the same order, and I still need to check that against the fixture data. The test must also require the drawn scroll to stay within .01 of the requested value. A "close" step must leave `IsOpen` false and any other step must leave it true. The step definitions and any new Observation fields probably need adding alongside this.